The user's reserved area lets people see and edit their profile and change their password. It gives them no way to delete their account. Users should be able to remove their profile from the server from inside the app, and the app should sign them out once the deletion goes through. Because deleting is permanent, the app should ask for confirmation twice before it acts. Deletion should be refused while a ticket is in use, the same rule that already applies to logging out. If the device is offline or the server refuses, the user should be told.

Today the reserved-area activity does four things. It shows the cached user, refreshes that user from the server, saves name, surname and phone, and changes the password, with SetupFragment redrawing the profile when the user returns. It wires a Click handler to each of the save and change-password buttons and does nothing else. I want a third button, areaDeleteUser, whose label comes from LocalizedString.DeleteUser and which hangs off the same OnCreate setup as the other two. The layout and the localized strings (DeleteUser, DeleteUserTicket, DeleteUserMesagge, DeleteUserMesaggeConfirm, DeleteUserButton) have to exist alongside this, and I still need to check them.

The first gate is a ticket in use. Logout is already refused in that case, so deletion should follow the same rule. The flag is DataTicketController.TickedInUsed, which means this file now needs the LORRADEX.Core.BusinessLayer.Controller.Data namespace. When the flag is set, I show DeleteUserTicket under the Attenzione title and return. Otherwise I ask twice. The first dialog uses Si/No. The second uses a stronger confirm message with DeleteUserButton/Annulla, and only that second callback runs the deletion. I could fold both prompts into one dialog. Because deletion can't be undone, though, I want two steps, and nesting the callbacks of the existing ViewUtility.DisplayAlert overload needs nothing new.

The deletion itself is an async void method that follows the pattern of ChangePassword. It checks SharedUtility.IsConnectionAvailable first and shows the no-connection alert if that fails. It then awaits WsMembershipController.DeletUserAsync, a name that is probably misspelt but is the one the controller has to expose. On true, it calls AppPreferences.Logout(false, this), which is the existing logout path, so the local user data is probably cleared the same way it is on a normal logout, and then it finishes the activity so the caller sees the not-logged state. On false, it shows the generic error. Any exception goes to ShowError with the tag "DeleteUser", as the other handlers do.

A few edge cases. The check for a ticket in use happens at click time only, before the dialogs, so a ticket activated while a dialog is open is not caught. That window is narrow, but I should know it is there. I don't disable the button during the call the way ChangePassword does. The two dialogs already stand between taps, but a quick double confirm could still fire twice. The class summary should now mention deletion.

A test should sign in and insert a ticket whose expiration is in the future. It should then confirm that tapping delete shows DeleteUserTicket. After that it should expire the ticket, go through both dialogs, and assert three things: the not-logged container appears, AppPreferences.IsUserLogged is false, and validating the old credentials against the membership service no longer succeeds.